When ammo is spread across storages by the even-distribution helper, the per-storage cap is measured against each store's total accumulated delta, not against what the current call adds. So when several passes run over the same deltas dictionary, a store that already got ammo in an earlier pass receives less than maxPerStorage this time, or nothing at all. The cap should limit only what each call adds per store, so that repeated passes distribute as expected.

Right now DistributeEvenly computes a store's limit as the smaller of maxPerStorage and _GetCapacity(storage), then gives it at most that limit minus its current value in deltas. Because currentAmmo includes anything placed by earlier calls sharing the same dictionary, maxPerStorage works as a ceiling on the running total. A store that already holds maxPerStorage from a previous pass is treated as full and dropped, even though this call has given it nothing. The doc comment even describes this, so I'm changing both the behaviour and the comment to say the cap limits what this call adds.

I'll record each store's delta at entry in a temporary dictionary, filled in the same loop that builds validStorages. The per-call ceiling then becomes that starting delta plus maxPerStorage, still clamped by _GetCapacity. The default maxPerStorage is int.MaxValue, so the addition has to be done in long and clamped back to int.MaxValue to avoid overflow. The capacity clamp stays as is, so useAmmoAsCapacity still limits the total. A test should run two passes on one deltas dictionary with a small maxPerStorage and check that the second pass can add up to the cap again. It should also cover the default cap with a nonzero starting delta, and existing callers probably need a look to confirm none depend on the old cumulative meaning.